After logging in, and before any centre button is pressed, the ventilation timer does not take in the centre's rooms. Opening the temperature curve screen then gives the wrong room count and stale targets. The timer's refresh should already supply the centre's rooms, so the screen is right from the start.

As things stand, the enum entry eIpo has its own value, 153. The other file's comment says the ventilation timer reads the room count only under the VENTILATION name. It is under that name too that the timer refreshes the shown V_ screen, the room grid and the alarm notice, and a centre button saves the grid settings. So a centre mapped to eIpo probably never has its rooms read by the timer tick. The room count stays at whatever it was, and only a centre button fixes it. I could add eIpo to every check in StartFormFarmCommandV2, at the points the comment gives. Making eIpo an alias of VENTILATION is smaller and keeps those checks in one place. I still need to look at whether anything relies on the number 153, such as stored or serialized values.

The test should copy the state right after login. It zeroes VentilationRoomCount and runs ventilationTimerSafeHelper without pressing any centre button. Then it opens the temperature curve screen. Two things should hold: numRoomNo shows 1 with a maximum of 2, and the grid's Target column reads 28 and 24.